The running-tasks list has no test. It opens from the quick button's building entry in the top-right corner, and nothing checks that a building under construction shows up there. After a new construction starts on an empty land, that screen should list it as a task item. The item should give the building's name, the under-construction description and a countdown of roughly ten minutes, and no exception should be raised along the way. Without this check, a regression in how active constructions feed the task list would go unnoticed.

The only helper that sets up a construction today is OpenStateOfANewConstruction. It opens the BuildingPopup on Land06, builds the first offered building and waits for UnderConstructionUI(Clone). Then it clicks Land06 again and walks through the info button and the first tab of BarracksInfoPopup. The new test needs the first half but not the info-popup navigation. It should start from the main screen and click the building quick button. So I am splitting the helper. The start-construction part becomes its own method that returns the Popups. OpenStateOfANewConstruction calls it and then does the Land06 click and the two popup opens, so its behaviour and its existing callers stay the same. That beats copying the setup into the test, and it beats a flag on the old helper.

The test starts its own game with StartGame(null), starts the construction, and clicks MAIN plus Anchor_TR/QuickButtonUI/Top/Btn01_Building. It then waits for QuickButtonTaskUI. The assertion should fix the structure of the TaskItemUI(Clone) item. The title label reads "Stables", because that is what the first buildable option on Land06 produces in this data. The description label reads "UnderConstructionInfo". The time label has to allow for timing drift, since the countdown may already have ticked before the screen is captured. I match 00:10 or 00:09 followed by any two-digit seconds rather than an exact value. Matching with whitespace between elements keeps it tolerant of layout text without depending on exact line breaks.

Like the test before it, it ends by asserting that UnityEngine.Engine.LastException is null. That catches script errors the screen text might hide.